Starting replication a second time opens another replicator while the earlier one keeps running with its listener still attached. Calling StopReplication or Dispose before replication or the database exists throws a null reference. Restarting and shutting down the sync service should work in any order.

When replication starts, the code builds the config with the channel list, creates a new Replicator, attaches OnReplicatorUpdate, and starts it. It assigns over the replicator field without stopping the old one. That old replicator probably keeps syncing, and its change listener keeps firing into the same handler. StopReplication calls replicator.RemoveChangeListener and replicator.Stop with no null check, so it throws if nothing was ever started. Dispose also calls database.Close unconditionally.

The simplest fix is to call StopReplication just before the new Replicator is created, and to make StopReplication and the database close null-tolerant. A separate "already running" flag would be a second source of truth that could drift from the replicator field, so I avoid it. The old replicator is stopped, not disposed, and Dispose still needs a look for whether it stops first. A test should start replication twice and check that only one listener fires. It should also check that StopReplication and Dispose on a fresh instance do not throw.